The estimation and balancing UI files carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between projects, and makes future moves or deletions of those namespaces harder. Each header should import only what the file actually uses.

This file imports several namespaces that nothing in it seems to use any more: the Costs and Hld balancing converters, estimation converters, the TimeCharter and VesselVoyages dialogs, the Version and Versioning conversions, and the TramperCore.FileIO and TramperViewModel.Estimation namespaces. The Controls, Converters, Dialogs, Types and ViewModel imports the code still relies on stay. The sibling estimation controls and windows have the same kind of leftover imports, so I'm cleaning them in the same pass rather than piecemeal.

I'm deleting the unused directives rather than suppressing the warnings, because the point is to make the real dependencies readable. The risk is that an extension method, attached property or type resolved through one of these namespaces is still in use and the IDE missed it. XAML code-behind and partial classes make that easy to overlook. The check is simply that the solution builds cleanly. Runtime behaviour shouldn't change, so no new tests are needed.